Choosing the "all time" period when no operations have been recorded yet causes an error, because there is no earliest or latest date to use. In that case the period should show today's date for both ends, so that an empty ledger opens without failing.

For the "all time" period, dateFrom and dateTo are filled with the min and max of mydate from accountsdetail. Both pickers are disabled so the range cannot be edited. The values come from mainForm.SelectSQL through Convert.ToDateTime. When the table has no rows, SelectSQL returns the string "0" rather than a date. Convert.ToDateTime fails on "0", so an empty ledger breaks this path.

I check whether the returned object is already a DateTime. If it is, I cast it; otherwise I fall back to DateTime.Today. I prefer this to parsing or special-casing "0", because it does not rely on that sentinel string and also copes with any other non-date result. Both ends get the same treatment. The rest of the picker setup stays as it is. A test should pin down two cases: an empty accountsdetail gives today on both pickers, and a populated table still gives its min and max dates.